Two things go wrong in the audio track list of the wizard. When files are dropped with no target row (index -1), they land at the top of the list, though they should go after the last track. Sorting by a column is always ascending, even when the column asks for descending order. Sorting also rebuilds each track from only its name, file, start position and size, so every track loses its author and pause. Sorting should follow the column's direction and leave every track's other settings as they were.

In AddFiles, the insert position is clamped with Math.Max(index, 0) and then Math.Min with the count. So -1, which is the "no row" case, becomes 0 and inserts at the start. I want any negative index to mean "after the last row", and a non-negative index to keep its Min clamp to the count. The doc comment should say this. Indexes 0 and past the end behave as before.

SortItems always calls OrderBy and ignores column.SortDirection. Worse, it calls m_AudioList.DeleteAll and then AddFile for each row with only Name, FileName, StartPos and FileSize. That is why author and pause disappear. Copying more fields into AddFile would be fragile, because any property it misses is lost again. Instead I reorder the engine's own entries. I keep a mirror of the current order. For each position i, I find where sorted[i] sits now, call SwapElements(i, at), and update the mirror to match. That is a selection-style permutation: n swaps, and the entries themselves are never recreated. OrderBy and OrderByDescending are stable, so rows with equal keys keep their relative order.

A few things still need a look. The loop relies on IndexOf finding the same row object. If AudioData overrides Equals by value, two identical rows could match an earlier, already-placed slot. SwapElements must also accept a swap of an element with itself (i == at). And the caller has to set SortDirection before calling SortItems. Tests should check that -1 appends, that a descending column really sorts descending, and that author and pause survive a sort.